The FTP profile settings dialog still takes its captions from the old option-caption constants table and relies on a Win32 virtual-key constant in its keypress filter. The other option dialogs now look up text through the Glossary's own string IDs. This one should do the same, so it stops depending on those legacy tables. Every label, group box, checkbox and button should still show the right localized text, with the colon suffix where it appears today. The detail-settings group should carry a proper detail-settings caption, not the mailbox one. Backspace must still be accepted in the numeric fields.

Right now SetControls fills almost every caption with Glossary.GetString on a value from Common.Constants.ELmOptionCaption: logon info, logon ID, password, network server, protocol, address, port, directory, the receive and send paths, passive mode, file deletion and test connection. It appends the localized colon from the same table. A few captions already use plain numeric IDs: 1133 and 1134 for the profile group and name, and GetStringTrimAccesskey(1099) for the standard button. The property setter that swaps chkDeleteFiles to the "terminal delete" wording when value is 2 uses the old table too. So does the test-settings handler, where it sets the dialog's information text. The keypress filter lets backspace through by comparing against SOLLATRA.Win.Constants.VK.BACK.

The need is consistency and fewer dependencies. The sibling option dialogs already call Glossary.GetString((int)Glossary.ID.X), for example the EMAILWIZARD entries used for the profile protocol column. I'll move every caption here onto Glossary.ID entries under an FTPWIZARD_ prefix. Each value gets the same int cast, so the integer overload of GetString handles it. I'll check that each FTPWIZARD_ ID exists in the Glossary enum and maps to the same text the old caption constant produced.

One caption changes meaning rather than just its source. The detail-settings group used ELM_OPTIONCAPTION_MAILBOX_SETTING, which reads oddly on an FTP page. I'll point it at a detail-settings entry instead. The numeric IDs 1133, 1134 and 1099 I'll leave alone; that is a separate cleanup and changing them risks shifting text for no gain.

For the key filter, System.Windows.Forms.Keys.Back has the same numeric value as VK_BACK. Casting it to char therefore compares against the same backspace character, and the early return still lets it through. Using the framework enum removes the last reference to the Win32 constants class here. I need to confirm that System.Windows.Forms is imported in this file, since Keys comes from there. The TestSettingDialog constructor call currently casts TestType.FTP to uint. I'll switch that to int, to match what the constructor probably takes now; that signature needs a look before building. Otherwise the call won't compile, or it silently picks a different overload.

Edge cases are small but real. lblProtocol.Text is assigned twice, once in the main block and once in the protocol block, right before cmbProtocol.Items.Clear(). Both assignments must use the same new ID, or whichever runs last wins with different text. The colon must still be fetched once and appended to the same labels as before. Group boxes, checkboxes and the test button don't get it; the button keeps its "..." suffix. The terminal-delete swap only fires when value equals 2, and that condition stays as it is.

A test should open the dialog and check a few things. Every label, group and checkbox caption should be non-empty and equal to its Glossary.ID lookup. The field labels should end with the colon string. The detail-settings group should show the detail-settings text. chkDeleteFiles should switch to the terminal-delete text when the property is set to 2. A backspace keypress in the port field should not be marked handled, while a letter still is. Finally, the test-connection button should build a TestSettingDialog of type FTP with the connection-info message.